When a social boost is cancelled, the manager looks for another active boost of the same type to take over. Today it only excludes the market item that was just cancelled. A boost that was cancelled earlier can therefore be picked again as the replacement and come back after the user dismissed it. Cancelled boosts should never be chosen as a replacement.

Today, after cancelling a boost, the code loops over GetActiveMarketBoosts() looking for a boost with the same BoostId. It skips only the one whose ParentItem.MarketId matches the boost being cancelled. Among the rest it picks the candidate with the most seconds left. The comparison covers just the current cancellation, so there is no memory of earlier ones. Suppose a user cancels boost A and B takes over, then cancels B. A still counts as active and can be chosen again, which undoes the user's earlier cancel.

I'll keep a set of cancelled market ids on the manager, add the current id before the search, and skip any candidate in the set. That keeps the existing pick of the longest remaining boost unchanged. I considered filtering inside GetActiveMarketBoosts, but other callers probably rely on it and still need a look. The set also needs thought about persistence and when it should be cleared, for example when a market item ends or gets repurchased. A test should cancel A, then B, and assert that A is not chosen, and that no replacement is made when only cancelled boosts remain.